Empty results from the query helper behave inconsistently. Depending on a flag, an empty first table gives either null or an empty table or rows, and a failing query can quietly come back as a default. I want one rule: an empty first table gives default for every shape except the DataSet itself, which is returned as it is. A failing query should always throw, so callers don't have to guess which answer they'll get.

Right now getValueFromSqlCon accepts exceptionMode and nullValueHandling. With exceptionMode false it swallows any exception from the query and returns default(TIP). fromDataSet uses nullValueHandling to decide whether an empty first table yields default or the empty DataRowCollection or table. The result is that the same empty query answers differently depending on flags the caller has to remember. Its doc comment doesn't point to the updater's copy, where allrows tells the shapes apart, but here TIP alone picks the shape. I'm dropping both flags, letting failures propagate, and keeping the parameter-clearing finally so SqlParameters can still be reused.

Dropping the flags also means any caller that passes them has to be found and fixed. The test needs to pin down five cases on an empty table. DataTable and DataRow come back null. DataRowCollection comes back null even when allrows is true. A column read gives 0 for int. Asking for DataSet returns the same instance, so the set stays a set.